The commission list's default partner root depends on the operator's "btypeall" setting and on the list type, but no test covers this. I want a test pinning which root the query receives in each case, so later changes to the paging logic cannot silently break it.

The pager of CarpaServer.Commission.BCommissionListDataSource reads the operator's Userconfig row "btypeall" and hands a dealbtypeid to the Web_BCommissionListQuery procedure. From the wanted behaviour, when "btypeall" is "0" and no id is given, a "WB" list probably roots at the customer node "00001" and a "CG" list at the supplier node "00002". When the setting is "1" it uses the shared root "00000", and an explicit id such as "00012" passes through unchanged. Nothing checks any of this today, and the branching on two inputs is easy to get wrong.

I log in as "00002" and reset RecordingFactory with a stub that answers only the Userconfig query with the chosen value. Then I call the pager and read "@dealbtypeid" from the single recorded procedure call. Covering four cases in one assertion keeps the matrix readable: both types with the setting off, then the setting on with an empty id and with a given id.